The CRM portal controllers no longer build against the updated SDK. Lookups such as GetIdClienteByContatto now return their results through out parameters, and the old ErrorMessage type Error is no longer used for this case. Several using directives point at namespaces the controllers no longer need. The controllers should compile cleanly again, and their behaviour should stay as it is.

In this controller the customer lookup calls cust.GetIdClienteByContatto with the company id and passes idCliente and errorMessage by ref. If the call fails, the code throws ErrorMessageException. The SDK signature now declares those two as out parameters, so each call site has to say out instead of ref. Because out does not require the variables to be assigned first, the existing null initialisation of idCliente becomes harmless but redundant. I leave it in place to keep the edit small. The control flow stays identical: a false return throws, and a null id still continues. The same mechanical fix applies to GetIdFornitoreByContatto, GetProfiliDocumentaliApplicabili and similar lookups in the sibling controllers.

The "Token non disponibile" error, raised when lica.TOKEN_TXX is null, is currently built with ErrorMessageTypes.Error. I reclassify it as LogicalViolation, which matches how the neighbouring controllers now classify user-facing validation failures. The message text stays the same. I also drop the using directives for Data.Parameters and Modules.FND.Classes. That needs a compile to confirm that nothing else in the file resolves through them. A test should pin down that a contact with no customer link still proceeds, that a failed lookup still throws, and that a missing token raises LogicalViolation.